The catch blocks in the defs2 loaders are hard to read. Each handler maps the caught exception into one temporary, copies it into a second, and sometimes into a third, before using it. That leaves names like ex2 and ex3 side by side, all holding the same object. A reader has to trace which alias ends up as the cause of the CCommException 15. I want each handler to hold its mapped exception under one clear name. I also want the same cleanup across the other comm client and protocol classes, so error paths are easier to review and maintain. Behaviour must not change.

Each of the three handlers in this class catches System.Exception and calls ByteCodeHelper.MapException to get a java.lang.Exception with MapFlags.None. If the result is null, the handler rethrows the original unchanged. Otherwise it copies the result into ex3, and in the first handler copies it again into except. Only the first handler calls Throwable.instancehelper_printStackTrace, and it does so on except. All three then throw a CCommException with code 15, the mapped exception as cause, and the "can't load propertie file for makedefs for defsNodes" message. The extra locals add nothing, since every alias points to the same instance.

I plan to name the mapped result e, test it for null, and use it directly in the throw. For the first handler I have two options. I could drop except too and print the stack trace on e. Or I could keep except, which the comment near it seems to lean on, and set it from e. I will keep it assigned from e. That removes the ex3 hop, keeps the lines readable, and leaves the printStackTrace call unchanged. I will also leave the comments and the message text as they are, including the note that the message says "defsNodes" even in the method that loads unmarshalling functions. Fixing that message would change output someone may match on, so it is out of scope.

There are a few edge cases, and none changes. A null mapping still ends in a bare throw, so the original exception and its stack come back unchanged. The cause passed to CCommException is still the same mapped object, and the casts to System.Exception stay. Because the name e is local to each catch block, it cannot clash across methods. I still need to check that no enclosing scope in these methods already declares e or except.

The same rename goes through the pool, adxwhat and protocol classes, and each file needs the same checks. Handlers that use NoRemapping, or that never test for null, must keep those semantics. Only the names change. A test should pin down three things. A Java exception thrown during loading becomes a CCommException with code 15, the mapped exception as cause, and the same message. The stack trace is still printed only in the first handler. A non-mappable exception passes through unwrapped.